When installing or clearing cached items, the code builds paths to the .uxx files in a lowercase "cache" folder, while the folder is actually named "Cache". On case-sensitive file systems the cached files are not found. Both installing and clearing should use the folder's real name.

In clsCache, two places build a path to a cached .uxx file by concatenating lstrPath, the literal "cache\", the cache name and ".uxx". The first is the install routine, where lstrDestination is set from the node's "file" attribute. The second is the cleanup loop, which checks System.IO.File.Exists on the built path and deletes the file if it is there. Both use lowercase "cache", which does not match the folder's "Cache" spelling. On a case-sensitive file system the install step points at a file that isn't there, and the cleanup's existence check returns False, so nothing gets deleted.

I'll change both literals to "Cache\" so the spelling is the same everywhere. Pulling the folder name into one shared constant would be tidier, but correcting these two literals is the smallest fix. I still need to look for other "cache\" literals in this project and in GetFilenameFromCache, which receives lstrPath. A test should create a "Cache" folder containing a .uxx file, run the cleanup, and confirm the file is gone.